The event-lookup methods in Sukiens_TC never return the first event in the collection. Filtering events by subject and major group (unscheduled, scheduled, or all) or by credit class ID silently skips the event at position zero. As a result, one event can go missing from scheduling lists and stay invisible to the timetable logic, even though it matches the criteria. Every matching event, including the first one stored, should be returned for all filter types.

Each branch of the Select Case in both filtering methods loops `For i As Integer = 1 To mSukien.Count - 1` and reads `Sukien(i)`. The upper bound is `Count - 1`, which means the indexing is zero-based. Starting at 1 therefore drops element 0 every time. The same mistake appears in all six loops: the three type cases for the ID_mon/Nhom_nganh filter and the three for the ID_lop_tc filter. If the first event in the collection matches, it never makes it into `list`.

The fix is to start each loop at 0 and leave the upper bound and the filter conditions alone. I could rewrite the loops as For Each over mSukien, but that would depend on Sukien(i) and mSukien enumerating the same way, which I haven't checked. The smallest fix keeps the existing indexer. The cases in the ID_lop_tc method all use the same predicate, which looks odd, but that is a separate matter and not part of this change. An empty collection is still fine: `0 To -1` runs no iterations. A single-element collection whose element matches now yields that element where it used to yield nothing. The other loops in this class, and in the related Sukiens class, probably need the same look for start-at-1 indexing. In Sukiens there is a separate bug where the merged-period loop adds `Sukien(idx)` instead of `Sukien(i)`, and that is being fixed there.

A test should put a matching event at index 0 and check that every type (0, 1, -1) of both methods includes it. It should also check that a collection with one matching event returns exactly one item, and that an empty collection returns an empty list.